Several PassKey forms still use designer-default or misleading names for their controls. The "?" menu item that opens the About dialog is called toolStripMenuItem1 in the login window and in the user services control. The settings box that holds the logout timeout is named as if it were a login timeout. The identifier filter box in the user services control is named in French. These names say nothing, or the wrong thing, about what the controls do. That makes the code and the UI tests that look up controls by field name harder to read. Each control should be named after what it does.

In this form's designer code, the right-aligned "?" menu item, with white text, a size of 24 by 20 and a Click handler named _toolStripMenuItem1_Click, is declared and registered as toolStripMenuItem1. Its Name string is also "toolStripMenuItem1". What the item does is open the About dialog: a test called AboutDialogOpensFromTheLoginWindow finds it by the field name "toolStripMenuItem1" and clicks it. I want it called aboutToolStripMenuItem everywhere: the field, the comment header, the Name property, the entry in menuStrip1's AddRange, and the handler, which becomes _aboutToolStripMenuItem_Click.

This is a plain rename with no change in behaviour. The alignment, colour, size, the "?" text and the item's position in the menu all stay as they are. I rename by hand in the designer file and don't regenerate the form, so the layout can't drift. The handler lives in the form's code-behind, which I haven't opened yet; the method there has to be renamed too or this won't compile. The same "?" item sits in UserServicesControl, and I rename it there the same way, handler included, so both places read alike. While I'm in these files I fix two other misleading names. _identifiantFilter_TB becomes _identifierFilter_TB. The settings form's _loginTimeout_NUD becomes _logoutTimeout_NUD, because it reads and writes _user.LogoutTimeout. The user-facing strings stay as they are: the label text "Identifiant :" and the log message "Login Timeout changed".

Renaming the field matters for more than tidiness. The tests find controls by reflection through UI.Field using the field name, so any string lookup that still says "toolStripMenuItem1", "_loginTimeout_NUD" or "_identifiantFilter_TB" would fail at run time, not at compile time. Some code-behind may still use the old filter box name. I need to search the whole project, tests included, for each old name, not just rely on the build.

The tests should keep covering what they cover now, under the new names. The about-dialog test should find aboutToolStripMenuItem in the login window, click it, and get exactly one "OK" answer. The settings helper should type into _logoutTimeout_NUD and still save the logout timeout. Something that exercises the identifier filter probably deserves a check under its new name too.